The frequency configuration controls, FrequencySkipMLPControl among them, still live under the WELTANEX.Forms namespaces and build their base controls through WELTANEX.Forms.BaseControls. The project is moving its root namespace to VFP. Until these controls follow, the frequency pages are out of step with the rest of the codebase and will not resolve their base controls once the old namespace goes away.

The designer file for FrequencySkipMLPControl declares itself in WELTANEX.Forms.Configuration.Frequency. It imports WELTANEX.Forms.AsyncWorker and WELTANEX.Forms.BaseControls. InitializeComponent constructs its AEGroupBox, two AENumericUpDowns and two AELabels using fully qualified WELTANEX.Forms.BaseControls names. For the rename, I move the namespace to VFP.Forms.Configuration.Frequency, switch the import to VFP.Forms.BaseControls, and rewrite each qualified constructor. I keep the names fully qualified rather than shortening them to the imported type names, because the designer emits them that way and regenerates them on the next edit. The AsyncWorker import probably isn't used in this part of the partial class, so I drop it. The other half of the partial class has to change to VFP.Forms.Configuration.Frequency in the same step, or the two halves split into separate types.

The sibling controls need the same treatment: the frequency step base control, FrequencyStepGainMLPControl, FrequencyTuningMaskTimeMultiLevelPulsingControl and ModelBasedPhaseAngleThresholdControl. That includes the protected field declarations in the base control. The step base control also imports WELTANEX.Windows.Forms, and I need to check whether anything still depends on it before dropping it. I also need to check resx files, which may embed type names. A clean build is the test that matters: no WELTANEX references should remain, and the designer should still open each control.